The private source-resolution helper in ListSourceAwareListener takes an optional flag that can drop an entry from the list-to-source map, but the only call passes false. The unused option muddies what the helper does. It should just map a list back to its IListSource.

Right now ResolveSource takes an item and a bool `remove` that defaults to false. It looks the item up in `_listSources`. If there is a match, it returns the IListSource in place of the item, and when `remove` is true it also deletes the map entry. The PropertyChanged handler passes false explicitly. Since the method is private, any other caller has to be in this class, and I still need to confirm none passes true. If none does, the removal branch is dead code, and it hints that lookups change the map when they don't.

I'm dropping the parameter and the branch, not keeping it for later. Removing entries belongs where lists are detached, not inside a lookup. Behaviour stays the same: matched items still resolve to their IListSource, unmatched ones come back unchanged, and a null `_listSources` is still handled. A test should check that an event raised from a list is reported against its IListSource, and still is on a second event.